Every call site that loads an order, customer, goods item or dataset wraps the result in an explicit cast to the type it already expects. This clutters the code and hides real type mismatches. The calls should read cleanly without the redundant casts, and behaviour should stay exactly the same.

Right now each lookup, such as biz_Piao_Out_Order.Query_oByID(orderId.ToString()) or the copy path's Query_oByID(frm._strPiaoID), is cast to o_Piao_Out_Order before being assigned and null-checked. The same pattern repeats for customers, customer types, goods and DataSet-returning queries across several forms. Probably the query methods now return the concrete type, which would make the casts redundant. I still need to confirm that each method's declared return type matches its target. Otherwise dropping a cast won't compile.

I'm removing the casts rather than adding helper wrappers because the call sites already hold the right types and the null checks after them stay the same. A missing order still gives null and still leads to the list reload or the error message. A test should pin down that looking up a deleted order id still returns null, and that an existing id returns a fully populated o_Piao_Out_Order.